In Player.SelectCam, the parameter is called `i` and the loop counter is called `i1`, which makes the method hard to read. Please give both clearer names. This is a readability-only cleanup, and camera selection must behave exactly as it does now.

SelectCam takes a requested camera number named `i`. It rebuilds `cameras` from CamHolder's children and sets `curCam` to `i % cameras.Length`. It then walks the array backwards with a counter named `i1`, deactivating every camera, and afterwards assigns `camT` from `cameras[curCam]`. The counter is called `i1` only because `i` is already taken by the parameter. That reads like a typo and hides which value is the caller's index and which is the loop position.

I'll rename the parameter to `index`, which matches the wrap comment, and give the freed-up name `i` to the loop counter. That's the conventional loop name. The loop's bounds, its direction from `Length - 1` down to 0, and the modulo stay exactly as they are, so the behaviour doesn't change. An empty CamHolder still divides by zero, and that case is outside this cleanup. C# parameter names are visible to callers that use named arguments, so any call written as `SelectCam(i: …)` would need updating; a project search should confirm whether any exist. Existing tests that select cameras, including wrap-around cases such as 5 with 4 cameras giving 1, should still pass unchanged.